Under Mono with CUPS, the KOA211/KOA212 pages that should print on A3 come out on the default paper, because the printer reports A3 with a Custom kind instead of PaperKind.A3. A3 forms must get A3 paper on every platform, and a test should catch it if they do not.

The print path searches a3.PrinterSettings.PaperSizes and takes a size only when its Kind is PaperKind.A3. On Mono with CUPS, ISO sizes probably come back with Kind Custom, so the match never happens and the A3 document keeps its default page size. The fix is to also accept a size whose PaperName is "A3". Matching on the name is simpler and steadier than comparing dimensions, and it is what CUPS reports. Keeping the Kind check means Windows behaviour stays the same.

In the tests, the Pages preview controller already counts pages in OnEndPage. I'll also have it record e.PageSettings.PaperSize.PaperName of the last page, in a static field. The KOA211+KOA212 test then checks "A3" as well as the count of 1. Because the field is static, it carries over between tests, so each test should assert on it only right after its own print.